The test project carries several private copies of the helper that makes a unique text for test data. The mail tests use a tag of "T" plus 12 GUID characters. The person tests, address tests and master data tests each have their own version with a prefix and 8 or 10 characters. Some tests also build and insert mail items by hand instead of using the mail tests' helpers. I want one shared way to make unique test text that every test class uses, and one common path for creating test mails. That way the data the tests produce stays consistent and is maintained in a single place.

Today `MailTests.Tag()` returns "T" followed by the first 12 characters of a new GUID. The mail list tests reach it through `using static Postbook.Tests.MailTests`. `PersonTests` has an internal `Unique(text)` that appends 10 GUID characters, and another test class imports it with `using static PersonTests`. `MasterDataTests` and `AddressTests` each keep a private `Unique(prefix)` with only 8 characters. All four do the same job with slightly different lengths and visibility. `MailTests.NewPerson` relies on `Tag()` as well, to build the user name.

The natural home for one helper is `PostbookDatabase`. It is the shared fixture behind the "Postbook" collection, it already exposes a static helper (`Shipped`), and every test class can pull it in with `using static Postbook.Tests.PostbookDatabase`. Keeping it on `PersonTests` would make unrelated classes depend on the person tests. I settle on 10 characters, which matches the existing `PersonTests` version. That is plenty to keep runs apart in one database, and shorter than the 12 `Tag()` used, so the `UserName = lastName + ...` values get no longer. The callers in `MailTests` then use `Unique("T")`. Keeping the "T" prefix means a tag still starts with a letter, just as `Tag()` did. That probably matters where the tag is used as a last name or search phrase next to numeric friendly IDs, as in `FilterByFriendlyID`.

Removing `Tag()` and the per-class `Unique` copies means every caller has to switch at the same time. In `MailTests` that covers `NewPerson` and each test that starts with `var tag = Tag()`. The same goes for the list tests that use `Tag()` through the static import, and for any class that imported `Unique` from `PersonTests`. Because the old copies disappear, a class that imports both `PersonTests` and `PostbookDatabase` sees only one `Unique`, so the name is not ambiguous. I still need to check the whole project for any other use of `Tag` or `PersonTests.Unique`.

For mail creation, `MasterDataTests` and the class with `AddMail` build a full `MailItem` inline, call `MailDB.AddNew`, and read back the latest ID. They can use `MailTests.NewMail` and `MailTests.Add` and then set only the fields they care about: category and medium, or `PersonID1`/`PersonID2`. One detail needs attention. `MasterDataTests` reads the latest ID with `ListStatus.AllItems`, while `MailTests.Add` reads it with `ListStatus.OnlineItems`. That should be equivalent as long as `NewMail` creates online items, which the old inline code did explicitly with `Status.Online`. I should confirm this in `NewMail` before relying on it.

No new test is needed. The existing tests have to compile and pass unchanged in meaning. Tag-based searches must still isolate each test's rows, the referential checks in `MasterDataTests` must still report `ProcessingDenied` for the used category and medium, and the person tests must still create users with unique names.